Three problems in the manual-handling risk nodes need fixing and covering with tests. First, a NIOSH node set to the mixed-task procedure (frammisti) loses that choice once the document is saved and reopened, so the evaluation silently changes. Second, an acceptable Snook-Ciriello push/pull action is drawn with a transparent background instead of solid green, and its suggested-measures text says measures are necessary when it should say they are not. Third, an action whose type is not yet chosen should offer the pulling and pushing time intervals.

Today CDvrRischioCaricoFisicoNIOSH writes stream version 1 and never stores ProceduraCalcoloMultipli. After a round trip through SerializationWriter.ObjectToBytes and SerializationReader.BytesToObject, the procedure falls back to the default of distinct tasks. I bump Version to 2 and write the procedure as an int after Compiti. The reader accepts both 1 and 2 and reads the int only for 2, so old documents still load, with the distinct-tasks default. Anything outside versions 1 and 2 still leaves every field at its default.

In CValSnookCiriello, SituazioneColori builds the accettabile colour with Color.FromArgb(0x99CC00). That single-int overload treats the value as ARGB, so alpha is zero and the colour is fully transparent. The three-byte overload gives opaque 255 alpha. The same mistake sits in SituazioneColoreIS for the grey undefined colour, and I fix it there as well. The accettabile suggestion is missing "non", so it says the opposite of what it means.

ListaTempi normalises with m_tipoAzione as it is. For an undefined action that does not land on the pull/push path, so the list does not start at the 6s interval. ListaDistanze already treats anything that is not trasporto as spinta, and I do the same here.

The tests pin each point down. The existing NIOSH frammisti test gets a serialisation round trip that checks both the procedure and that the grade stays medio. The pull case checks a back colour equal to FromArgb(255, 0x99, 0xCC, 0x00) and a suggestion starting with "pertanto non è". A fresh CValSnookCiriello gets "6s" as ListaTempi[0]. I also need the ObjectRepository interface namespace in the test file for the serializer types.